The robot simulation library has renamed the members of its robot manufacturer enumeration. The old prefixed names such as emunRobotFanuc and emunRobotABB are now short uppercase names such as FANUC, ABB, KAWASAKI and NACHI. The picture lookup in RobotDependencies still uses the old names, so the add-in no longer builds against the current library.

The lookup needs to compile again. Each manufacturer must keep getting exactly the same base and tool frame pictures for floor and non-floor part positions, so users keep seeing the correct frame diagrams in the configuration dialogs.

RobotDependencies picks a frame picture with a Select Case on the robot manufacturer. Inside each Case it checks whether PartPosition equals Enumerators.PartPosition.Floor, then whether FrameType is Base or Tool. It returns a bitmap from My.Resources.resToolBaseFrames, such as Base_A1, Tool_ZpXn or Base_PoR_ZpXn. Every Case label is written as RobotSimulation.emunRobotManufacturer.emunRobotSomething. The library now exposes those members under uppercase names, so every one of these labels stops resolving. The problem is purely one of naming. The picture choices themselves are fine and should stay exactly as they are.

The fix is mechanical. I rename each Case label to the matching new member: Motoman, Kawasaki, Fanuc, Nachi, Hyundai, ABB, Universal, Autodesk, Epson, Hiwin and Reis each get the uppercase equivalent. The file's own comments ask for one Case per maker so that one maker's pictures can change without touching the others. For that reason I leave the branches separate rather than folding the makers that share identical pictures into one comma-separated Case. Merging them would also make the edit more than a rename. The Hyundai comment about Y-axis variants and the Universal comment about its own pictures stay attached to their branches.

Yaskawa needs care. Its branch has its own non-floor results, such as Tool_PoR_A1 for the tool frame, which differ from the Motoman branch. The library probably folds Yaskawa into MOTOMAN, but I need to check the enumeration to be sure. If both branches end up labelled MOTOMAN, VB accepts the duplicate label: the first matching Case wins and the second branch becomes dead. A Yaskawa robot would then silently get the Motoman non-floor tool picture. If the library still has a distinct Yaskawa member, the branch should use that name instead. Either way, this needs a deliberate look and should not be settled by a search-and-replace.

The lines between some of the branches, around the Kawasaki, Hyundai and ABB regions, probably hold further Case labels with the old prefix. I will check them so that none are left behind. The same library rename affects other places in the add-in. These include the rotation names now called R1 to R3, OnOffState members IsON and IsOFF, PartPosition Table, and Workplane.enumtype RobotWorld. The inch conversion call there also changes to MathTools.InchToMm. Those changes belong to their own files but need to land together with this one so the project builds. I also want to confirm that PartPosition.Floor and FrameType.Base still exist under those names in the library, since this method relies on both.

Edge cases come from the fall-through behaviour of Select Case. A manufacturer with no matching label, including any member the library added during the rename, reaches whatever follows the block. I should check what that returns so that an unknown maker does not end up with an unexpected picture. The Floor test is an equality check. Any part position other than Floor, such as the renamed Table, takes the non-floor picture, and that stays the same.

A test should pin the full table. For every manufacturer member, and for both Floor and a non-floor position, it should assert which resource is returned for Base and for Tool. Comparing resources by name or by pixel data avoids relying on object identity. It should cover the makers whose pictures are unusual, namely Hyundai's Base_A1Y and Tool_ZpYn, Universal's Base_Uni and Tool_Uni_ZpYn, Epson's Base_A2Y, and Autodesk's ZpXp set. It should also check that no two branches share a label, so that a shadowed branch like the Yaskawa one shows up as a failure rather than going unnoticed.